Batch files made in the batch editor can hold member commands (colour, reset colour, transparency on or off for one member or for all, pick, zoom), view commands (grid on or off, upside-down view on or off, narrow or wide eye-sight) and an image output. When a batch runs, only SHOW and NOSHOW and a few model commands take effect. Everything else is quietly skipped, so the batch does not reproduce what the editor recorded. Running a batch should do what the matching ribbon and member-tree actions do, so that a batch can drive a whole presentation and write out images.

Today the play switch handles a handful of keys such as MODEL_FLAT, MODEL_WIRE and MSGBOX. Every other key falls into the default branch. That branch wraps sData in a VVL_AnsiString and acts only when the key is SHOW or NOSHOW, calling Apli_Data.ShowControl with null as the second name. Any other key the editor writes gets no effect at all. The file still loads, each line is read, and the view is redrawn afterwards. So the cause is simply that the player has no cases for the editor's other keywords.

The view keys belong next to the existing model keys in the main switch, because they are one-line calls that match the ribbon. GRID_ON and GRID_OFF go to Apli_Grid.SetShow. REVERSE_ON and REVERSE_OFF go to Apli_MainView.UpsideDownViewpoint with perspective on. EYESIGHT_MIN and EYESIGHT_MAX set the view angle to 45 and 80 through ModViewAngle, the same small and large values the ribbon uses. IMAGEOUTPUT carries data of the form "OVERWRITE_ON,file". I take everything after the first comma as the path and pick the format from its extension: bmp is a bitmap, png is PNG, anything else is JPEG, matching the view's own image output. If there is no comma, IndexOf returns -1, so the whole string is used as the path, which is a reasonable fallback.

The member commands are different in kind. They all need a name string and an empty second name, so I move them into a separate PlayMember helper called from the default branch instead of growing the main switch. Keys that start with "ALL" use an empty name, which I expect the Apli_Data controls read as every member; that probably still needs a look against the member tree's own calls. I also switch SHOW and NOSHOW to pass an empty VVL_AnsiString rather than null, so every member call uses the same form. CLEAR and its variants first show the member, because a hidden member cannot look transparent. They then call MaterialControl with the number from VVL_ClearMaterial.GetNo, or with 244 for the NOCLEAR forms, which is the value that removes transparency.

COLOR data is "name,R,G,B". Member names are tree paths, and a path could itself contain a comma. So I split the data, parse the last three fields as unsigned integers, and join the rest back together as the name. If there are fewer than four fields or a number does not parse, the line is skipped. The RGB value is turned into a palette index with VVL_Color.GetIndexfromRGB before calling ColorControl. RESET_COLOR calls ColorReset. PICK first clears the selection with PickControl_Main and then selects the named member, so earlier picks do not pile up. ZOOM calls ViewFitControl on the member.

Because these calls take pointers, PlayMember needs to be unsafe. Path.GetExtension needs System.IO; I should check that it is already imported.

The test should write a batch in the editor's own layout, with the keyword padded to 19 columns followed by the data, and run it through the load-batch ribbon tool. Reading the state while the MSGBOX is open should show the grid on, the view upside down and the angle at 80. After the run, the state should be grid off, not upside down and angle 45. The PNG should be a real PNG the size of the main view. The test should also check that G1 is blue while G2's colour has been reset, that G1 is shown and transparent while G2 is not transparent, that only C1 is picked, and that the eye looks at the middle of G1. It should restore the grid, the upside-down flag, the angle and the selection at the end.